The board-building extensions (checkpoint placement and the other With… rules) test cells against named piece types that the board model does not provide. So the game does not build, and no level's board can be generated. They need names whose values match the board's own piece codes.

The With… extensions compare each cell's integer `PieceType` with cast names such as `GameBoardModel.PieceType.TopRightNight` or `CheckPoint`. `GameBoardModel` only offers the `BoardPieces` codes (`topLeft`, `obstacle2`, `straightHorizontalRequired`, `straightHorizontalCheckPoint` and so on). I will give `GameBoardModel` a nested `PieceType` enum whose members take their values from `BoardPieces`. I prefer that to rewriting every rule against `BoardPieces` directly: the rules keep reading in their own terms (`Pit`, `RequiredPiece`, `CheckPoint`), and since each value comes straight from the board code, the two cannot drift apart. The set covers only the types the rules test; `Pit` maps to `obstacle2`.

Once it compiles, checkpoint placement needs a fix too. It accepts only night roads plus the day `TopLeftRoad`. Checkpoint boards are probably day boards, so the placement loop could find no cell and never end. I will accept the day road types as well. A test should build every board index at each difficulty for every level set and check that generation ends. The trace from the start row should also be pinned: it follows corners, stops at dead ends, the board edge and loops, and night boards start with the night straight.